The cream border around the replay frame in ArcadeOverlay borrows its width from TabStem, a constant that belongs to the tab. If anyone tunes the tab stem, the replay border changes thickness and stops running flush with the screen edge. The border should keep its current look however the tab is sized.

In DrawReplayFrame the cream border is a stroked rect at origin (5, 5). Its size is the viewport minus TabStem and its stroke width is TabStem. Going by the comment, which gives TabStem as 10 px, a 10-wide stroke centred on a 5-px inset puts the outer edge exactly on the screen edge. That only works because the stroke width happens to equal twice the hard-coded inset of 5. Nothing ties the tab's stem size to that inset, so changing TabStem would leave the origin at 5 while the size and width drift, and the border would no longer be flush. The meaning of the constant and the geometry it drives are unrelated.

I will use the literal 10 for both the size reduction and the stroke width, and reword the comment to match. That fits the neighbouring ink rect, which already uses plain numbers (11, 22, 2) to sit just inside the cream stroke's inner edge at 10. I could add a new frame-width constant instead, but then the inset of 5 would also need deriving, and literals keep the related numbers side by side. TabStem stays as it is for the tab drawing. A test or snapshot should confirm the frame renders exactly as it does today and that the outer edge touches 0 and the viewport size.